In the type-filter popup of the IntelliSense UI, pressing a digit key behaves inconsistently. A key outside D0..D9 yields an empty filter, and so does a modifier combination that merges to nothing. An empty filter hides every item. A digit with no filled entry yields null and leaves the filter alone. The "and above" overflow entry is also numbered one higher than the plain entries. Any key or combination that yields no types should leave the current filter untouched, and the overflow label should be numbered the same way as the other labels.

Right now `MergeTypes` returns an empty `ITypeSymbol` array in two cases: when `keys.IndexOf(key)` is -1, and when the Shift/Ctrl union produces an empty `typesSet`. `GetTypes`, in the unmodified path, returns null when `keyTypesMap` has no entry. Its comment even says callers have to distinguish the two. That split is the bug. An empty array is a filter that matches nothing, while null means "don't change the filter". So an irrelevant key, or a modifier combo over unfilled slots, blanks the list.

I'll make `MergeTypes` return null in both cases, the unknown key and the empty merged set, so every "nothing to filter by" outcome looks the same. I considered having callers treat an empty collection as a no-op instead. That would leave two spellings of one meaning and scatter the check across callers, so normalizing at the source is simpler. The caller handling should still be reviewed, probably to confirm it already treats null as a no-op, since `GetTypes` returns null today. Any caller that relied on an empty result also needs a look. I'll rewrite both comments to match.

Separately, the overflow label at `i == minIndex - 1 && modulo > 0` uses `i + 1`, while the comment says the plain labels use `i`. That makes the numbering look off, so it should use `i` too. Tests should pin down three things: a non-digit key gives null, a Shift/Ctrl merge over empty entries gives null, and the overflow label's number matches its key's position like its neighbours.